In two axe-mode felling handlers, the out values from `FallingEntityPatch.FindTreeLikeAxe` land in locals named `topY` and `entranceY`. Those names probably don't describe what the method returns, which misleads anyone reading or extending the felling logic. The locals should carry accurate names, and behaviour should stay the same.

Both handlers follow the same pattern. They return true early when there is no player. Then they call `FindTreeLikeAxe(world, blockSel.Position, out topY, out entranceY)` and return true when the resulting stack of log positions is null or empty. The two out values look like they are really a resistance figure and a wood tier rather than Y coordinates, so I still need to confirm this against the method's own parameter names. I'm naming the locals `resistance` and `woodTier` to match, in both places, so the two handlers stay consistent. This is part of a wider naming cleanup that also touches the tilt easing and falling-block attribute code.

Before renaming, I need to check every later use of these locals in each handler. Any spot that treated them as heights would be a real bug, and a rename alone would hide it rather than fix it. The change is otherwise purely a rename, with no change to types, argument order or control flow. A test should check that felling still yields the same log positions and the same outcomes for bushes and lone blocks as before.